When the trade panel is opened on a trading chart and a symbol is entered, the price fields ignore the decimals that the broker's symbol defines. For example, MSFT is stored with 2 decimals under IB's folder, yet the panel's actual-price editor falls back to a default precision instead of 2 places. The trade panel should always take its price precision from the broker's symbol, whether or not it is drawing orders on a chart. Otherwise orders get priced with the wrong number of decimals, which is confusing and can be rejected by the broker.

In the trade panel control, the precision starts from a default of 5 decimals. When a `_brokerSymbol` is present, the only place that overwrites `decimalsCount` is a chained assignment: `_chartOrdersManager.DecimalsCountSymbol = decimalsCount = _brokerSymbol.Decimals`. That whole line sits under `if (_chartOrdersManager != null)`. So when there is no chart orders manager, `decimalsCount` keeps its default even though the broker symbol is known. That happens on a trading chart whose trade panel draws no orders. The tick-size handling right after it is a separate step and does not change the decimals.

The fix is to set `decimalsCount = _brokerSymbol.Decimals` unconditionally inside the broker-symbol block. Pushing the value into `DecimalsCountSymbol` then stays guarded by the null check, so the manager case behaves as before. I could instead create an orders manager for every panel, or add a separate branch for the no-manager case. But the actual bug is only that the assignment is tangled with the null check, so splitting the statement is the smallest correct change. When there is no broker symbol, the default of 5 still applies. I should still check whether the tick-size branch reads `decimalsCount` later; if it does, it will now see the broker value in the no-manager case too, which is what I want.

For the test, I need the exact scenario that triggers the bug. I seed the instrument panel database with an IB server-side folder that holds MSFT with `Decimals = 2`. I refresh the brokers and give the single broker the account "Main". Then I build a `ctlTradingChart` for MSFT, open the trading and order routing panel through its menu handler, and select "Main" in `cmbBrokers`. I type MSFT into `txtTradeSymbol` and simulate Enter through `txtTradeSymbol_PreviewKeyDown`. The test asserts that `numActualPrice.DecimalPlaces` is 2, not the default.